The embedded Mono host does nothing. Every member of MonoHost returns a default value or is an empty body. Init never starts a runtime, so the root domain and the current host stay null, and assemblies are never found. Internal calls are never registered, and GC and memory queries do nothing. As a result, a ScriptEngine component on a GameObject cannot bring up scripting.

The host should start Mono from the given folder and become the current host. It should load and cache script assemblies by name and register engine exports as internal calls. It should also report memory and tear down cleanly, so game logic scripts can be ticked every frame.

Right now MonoHost is an empty shell. The RootDomain and Current getters return default values. GetCorLibName and MakeAssemblySearchPath return null strings. TryGetOrLoadAssembly always reports false and GetImage always returns null. Init, AddInternalCall, DestroyWorld, InitModule, GCCollect and the constructor have empty bodies. GetTotalMemory returns zero, and GetClrType returns the enum default. Because ScriptEngine.Awake is going to call ScriptEngineImpl.Instance.Init with MonoHost and then Host.InitModule, nothing past that point can work until the host has real behaviour. The MonoDomain and MonoAssembly wrappers are getting real bodies over mono_jit_init, mono_domain_assembly_open, mono_assembly_get_image and the related calls, so I can build on them.

For Init, I want the ordinary embedding sequence. First I remember the assembly folder and derive a config path inside it, treating a null folder as empty. I record the managed thread id and hand the search dirs to MonoDll. I parse the config only if the file exists and turn on crash and signal chaining. Then I create the JIT domain, make it current and attach the thread. If mono_jit_init fails, CreateDomainJit returns null, and I throw a MonoInvokeException instead of carrying a null domain around. I set the current host last, so that Current is never non-null for a host whose runtime failed to come up. I still need to check that MonoDll exposes SetDirs, ParseConfigFromFile, SetCrashChaining, SetSignalChaining, AddInternalCall, GCCollect and GetGcUsedHeapSize with those shapes.

MonoDomain also offers GetRootDomain, which adopts whatever domain the runtime already has. I prefer CreateDomainJit here, because this host owns the runtime's lifetime and DestroyWorld disposes the domain. Adopting a domain someone else created would make that teardown wrong. For internal calls, Mono registers them globally under "Namespace.Type::Method". So AddInternalCall joins the type name and the method name with "::" and ignores assemblyName.

Loading an assembly goes through a dictionary cache. The constructor creates that dictionary. TryGetOrLoadAssembly returns the cached entry if there is one. Otherwise it gives up when there is no root domain or the file is missing. It appends ".dll" only when the name doesn't already end with it, so both "GameLogic" and "GameLogic.dll" resolve. It fails if the open or the image fetch yields nothing, and caches only on success. GetImage is built on top of it. InitModule throws a MonoInvokeException naming the assembly when it can't be loaded, because silently continuing would leave the game with no scripts and no clue why.

Teardown clears the cache, disposes the domain and nulls it. It resets the current host only if the current host is this instance, so destroying a stale host can't unset a newer one. GetTotalMemory forces a collection when asked and then reads the used heap size. GetCorLibName lazily caches "mscorlib", and GetClrType reports EmbeddingMono. MakeAssemblySearchPath stays virtual and returns the assembly folder, so subclasses can still widen the search.

A test should add a TypeRegister and a ScriptEngine to an inactive GameObject. It points monoAppRootPath at a folder under persistentDataPath that contains a small GameLogic.dll, then activates the object. It should check that the instance's host is a MonoHost and is the same object as MonoHost.Current. Through the test mono library's standin_icall_count and standin_icall_lookup exports, it should check that at least one internal call was registered and that "UnityEngine.Debug::DrawLine" resolves. After installing a counting script engine, running the loop three times should produce three Update and three LateUpdate calls. Destroying the object should go through DestroyWorld without error.